The UI tests for EventLens only exercise the Events page, saved searches and a few shortcuts. Much of the window has no end-to-end coverage: the Logons tiles and the failed-only filter, the Services page with its meanings and problems-only filter, choosing a timeline bar and opening its events, the Compare page's New and Gone statuses, HTML export, the Settings dialog persisting theme and text size, and the hotkeys and sidebar toggle. I want tests that drive these through the real window the way a user would, so regressions in them are caught.

The test harness wraps the main form and reaches its private fields by reflection. Idle() pumps messages until the start-up load has begun and the scan worker "bw" is no longer busy, then pumps a further 400 ms so the 300 ms search timer fires. The harness can call a method, read the events, list the shown rows and type into the search box. That is enough for the Events-page tests, but not for the pages I want to cover now.

The Services page loads its data on a second BackgroundWorker, "svcBw". Idle() only watches "bw", so a test that opens page 4 could assert before the services load finishes. I'll make the busy check also return true while svcBw exists and IsBusy. The existing behaviour stays the same: when bw is null the check still falls back to !isStatic.

Several features respond only to input: a mouse click on the TimelineChart, a cell double-click on the Compare grid, key presses on the form, and a click on the sidebar toggle NavItem. Those handlers are protected, so I'll add an On(control, handlerName, eventArgs) helper. It finds the non-public instance method whose single parameter type matches the event args, invokes it, and then calls Idle(). This is simpler than synthesising window messages, and it still runs the same code a real click runs. Dialogs are the other gap. The saved-search test already starts a WinForms timer that finds a PromptForm, fills it in and clicks AcceptButton. I'll pull that into a general Answer(match, fill) and rewrite the existing test to use it. The export test then needs Answer to reach the Save As dialog, which is probably a standard common dialog hosting a ComboBox for the file name. I match that ComboBox by its .html default, and this needs checking in practice. If it proves flaky, calling ExportHtml with an injected path would be the fallback, but it would skip the real dialog.

Now the tests themselves. For Logons, I build Security 4624/4625 events through a Logon helper with TargetUserName, domain, LogonType and IpAddress data. The SYSTEM logon is hidden by default, so the tiles should read 2 ok, 2 failed, 3 accounts and 3 remote: bob's type-10 RDP plus the two network failures. With chkFailedOnly set, viewLog should show mallory then alice, newest first.

For Services, a DHCP operational log has a level-2 event 1063 and a level-4 event 1376. I assert each row's result, action and meaning text, and that chkSvcProblems leaves only the Problem row.

For the timeline, I place three events over 19 hours, anchored on an hour, so bars are one hour long on the local clock and the first two share a bar. I click the centre of that bar using the private Plot rectangle. gridBucket should list "crashed" before "running", most severe first. btnBucketOpen should show the same events on the Events page, with setLabel equal to lblBucketHead.

For Compare, I set the pivot five hours back. ID 1000 appears only after the pivot, so it is New. ID 7034 appears only before it, so it is Gone. Double-clicking each row should show that ID's events, newest first.

The Settings test answers SettingsForm, picks the second theme and the third text size, and expects Changed to be true. After Settings.Load(), dark should be true and scale should be 1.15. The hotkey test checks that Ctrl+3 shows page 2. It then appends an event, presses F5 and expects a rescan that picks it up. Last, it checks that the toggle switches the sidebar width between NavWide and NavNarrow and back.